When a put's theoretical price drops to zero far out of the money, its leverage (PutLambda) keeps whatever value the previous strike left. The analysis grid reuses one object strike by strike, so those rows show stale leverage. A worthless put should report zero leverage, as a worthless call does.

In both calculation paths, a put whose theory price comes out at or below zero has PutTheoryPrice clamped to 0, but PutLambda is never touched in that branch. Lambda is only computed in the else branch as PutDelta * nowPrice / PutTheoryPrice. The grid probably fills its rows by calling Process repeatedly on one OptionAnalyzePoints instance, so a deep out-of-the-money strike inherits the lambda from the strike processed before it. The call side, by the test's account, already ends at zero leverage in the same situation, and the put should behave the same way.

The smallest fix is to zero PutLambda together with PutTheoryPrice in that branch, in both places the calculation appears. The other option, resetting every field at the top of each call, would touch more code than this needs. Dividing by a zero price is not an option either. A test should process a strike with a positive put price and lambda above 1, then process a far lower strike on the same instance, and check that both PutTheoryPrice and PutLambda are 0.